The race HUD test drives a full race to its results and checks that continue ends it. It does not notice exceptions that Unity logs along the way, including ones from the player's controls, so a race that throws every frame can still pass. The test should fail whenever an exception is logged during the race.

Right now RaceHudRunsTheRaceToItsResultsAndContinueEndsIt hooks SceneManager.sceneLoaded and turns on LocalPlayerKartController.AiControl so the player's kart drives itself. Then it runs frames, collecting lap texts and the RaceHudResults. Exceptions thrown inside Unity callbacks are logged rather than propagated, so they never reach the test. The player's kart controller, which is probably still wired to input while the AI drives it, could be throwing the whole race and the test would never know.

I'll subscribe an Application.LogCallback to Application.logMessageReceived before the race. It records the message plus stack trace for LogType.Exception only, so warnings and ordinary logs don't fail the test. I unsubscribe it in the same finally block that restores sceneLoaded and AiControl, so the handler can't leak into other tests. After that block, I assert the list is empty, before the extra RunFrame that fills in the results rows. That way the assertion covers the race itself. Keeping the stack trace in each entry makes a failure readable. Nothing outside this test needs to change.